Getting diagnostic information out of the configurator is awkward, and the Outlook import step is unreliable. Users have no way to ask for diagnostics from the menu. When the diagnostics panel does appear, the window does not grow to fit it, so it can end up cut off below the visible area. Separately, when the tool hands the generated profile file to Outlook for import, the path is not passed cleanly. This can break the import, especially when the path contains spaces. Support staff need diagnostics on demand, and the import must work wherever the profile file is written.

The Help menu currently holds only ABOUT. The form can already build a diagnostics section: it creates diagnosticsGroupBox with a read-only diagnosticsTextBox and adds it to Controls. But nothing in the menu lets a user ask for it. The form's ClientSize is also never touched when that group box is added, so the window keeps its designed height. A box placed below the existing controls probably lands outside the visible client area. The import path is a third problem. It calls Process.Start("OUTLOOK.exe", "/importprf \"" + prfPath). That opens a quote and never closes it, so Outlook receives an unterminated quoted argument. Whether Outlook tolerates that is not something I want to rely on.

For the menu, I'm adding a GENERATE_DIAGNOSTICS ToolStripMenuItem next to ABOUT in HELP.DropDownItems, declared, instantiated and configured the same way as ABOUT. Its Click event goes to generateDiagnosticsToolStripMenuItem_Click. I still need to check that this handler exists and drives the diagnostics group box code. If it doesn't, I have to write it. I'm setting the item's Size to 185 wide because the label "Generate Diagnostics" is longer than "&About". I'm not giving it a shortcut key, which keeps it consistent with ABOUT.

For the sizing, I could anchor or dock the group box, or make the form scrollable. Growing the form is simpler and matches how the box is placed. Right after Controls.Add, I'm setting ClientSize to the current width and a height of diagnosticsGroupBox.Bottom + 6. The width stays unchanged, and the height follows wherever the box actually ended up. One edge case: if that code runs more than once, the box should be created only once. Otherwise it stacks or duplicates. I need to confirm the surrounding guard handles that. The height also depends on the box's Bottom, so it must be read after the box is positioned. Placing the assignment after Controls.Add, at the end of the block, covers that.

The quoting fix is to append the closing quote so the argument becomes /importprf "<path>". I'm keeping the Process.Start overload that takes a filename and an argument string rather than switching to ProcessStartInfo. That keeps the change small. Paths that themselves contain a quote character would still be a problem, but generated PRF paths are unlikely to contain one.

Tests should pin down three things. The Help menu lists About followed by Generate Diagnostics, and clicking the new item raises the handler. After the diagnostics box is added, the form's client height reaches the box's bottom plus 6, with the width unchanged. The argument string passed to Outlook is fully quoted, checked with a path containing spaces.